The mining corner analysis plugin no longer builds against the current plugin base and channel definitions. The service still reads the GNSS direction of travel under an old channel name and calls the session data helper in the old way. The report header also depends on an extra namespace alias. Other parts of the plugin have the same problem. The plugin should compile again and keep finding the turn section of each run exactly as before. Corner results and the report must not change, so that analyses of earlier sessions stay comparable.

At present, when a run completes, the service builds the corner name from the start and end gate descriptions and takes the start speed. It then collects the GNSS records in the test range: latitude, longitude, speed and `VBoxChannel.SpeedDirection`. It also asks for longitudinal acceleration and the two smoothed channels keyed by the plugin's content ID. If there are at least 5 samples, it reads the first and last heading and trims the straight sections at both ends. `FindIndex` finds the first sample that deviates from the start heading by more than `StartOfCornerDeviation`, or 5 when there are no settings. `FindLastIndex` finds the last sample that still deviates from the finish heading by more than that amount. `AngleDegrees.DifferenceBetween` compares the headings with its wrap flag set.

The cause is API drift. The direction-of-travel member is probably now exposed as `VBoxChannel.Heading`, so every reference to `SpeedDirection` fails to compile. The same drift appears elsewhere in the plugin. The test conditions use `TriggerCondition.LessThanOrEqual` instead of `LessThanOrEqualTo`, and the category becomes `Category.Mining`. The view model becomes partial, and its older hooks (`TestRunInitiated`, `SampleReceivedPreProcess`, `SessionInitiated`, `SampleReceived`, `TestRunCompleted`) move behind `EARLIER_VIEWMODEL_HOOKS`, because the service now does that work. In the service, `GetSessionDataList` is probably static or otherwise not reachable through `this` in the current base, so I call it without the qualifier. The `Properties` alias at the top of the file also goes. `Properties.Resources.Report_Title` should still resolve through the enclosing namespace, but I need to check that no other `Properties` type makes the name ambiguous.

I am renaming the channel and leaving the algorithm alone. There are alternatives, such as computing heading from consecutive latitude/longitude pairs, or keeping a local mapping from the old name. Neither is worth it. Both add a second source of truth, and deriving heading from positions would shift the trim points on noisy or slow samples. I want the same channel under its current name, used in the same five places: the request mask, the start and finish headings, and both index searches.

The renamed channel still needs one check. If `Heading` is true vehicle heading from a dual-antenna setup rather than course over ground, the two can differ under slip, and slip is exactly what happens in corners. I need to confirm it is the same GNSS direction-of-travel value before treating this as a pure rename. The rest is unaffected. `.Value` is still read without a null check, so the request mask must really include `Heading`. The flag-combined mask has to stay consistent with the channel read afterwards, otherwise `GetChannelValue` returns nothing and `.Value` throws.

Some edge cases stay as they are. Headings that cross 0/360 rely on the wrap flag in `DifferenceBetween`. If no sample exceeds the deviation, `FindIndex` returns -1, and the comment notes that `Skip(-1)` then skips nothing. Runs with fewer than 5 samples skip the trimming. None of this depends on the channel name, so it should behave identically.

A test should feed a synthetic run through the service: straight, then a turn, then straight. It should assert that the start and end indices of the turn match what the old channel gave on the same data, with both the default deviation of 5 and a configured one. A second case should have the heading cross north, to pin down wrap handling. A third should have fewer than 5 samples and confirm no trimming happens. I would also check that the report header still picks up the title resource and the session data list once the alias and the `this` qualifier are gone.